The traffic line generator is hard to read and maintain because many of its local names are misspelled or cryptic. Examples are `prevPoit`, `toCennect`, `clc`, `pasRad`/`realPasRad`, `pt`, `off`, `line2`/`pointCount2`, and a bare `p` parameter on the first/last point lookups. `stepRadius` is misleading, since it holds an angle increment and not a radius. `toCennect` is also one letter away from the real `toConnect`. The local names should say what each value means. Generated lanes, points, links and detectors must stay exactly as they are today.

The generator builds curved lanes by sweeping an angle from 0 past a quarter turn in steps of `resolution`, clamping the last sample to PI/2. For each sample it computes a per-lane radius adjustment and places a point with cos/sin. The angle step lives in `stepRadius`, the loop angle in `pasRad`, the clamped value in `realPasRad`, and the lane adjustment in `clc`. Elsewhere, `prevPoit` chains each point to its successor, and `toCennect` holds the point being joined to. `off` centres the detectors along a road, and `pt` is the traffic point in the link check. None of these names tells a reader what the value is, and `stepRadius` points the wrong way: `resolution` is added to an angle in radians.

The problem is vocabulary only, so I'll do a rename and leave the structure alone. `stepRadius` becomes `angleStep`, `pasRad` becomes `angle`, and `realPasRad` becomes `clampedAngle`. `clc` becomes `laneOffset`, `prevPoit` becomes `prevPoint`, and `toCennect` becomes `targetPoint`. `line2` and `pointCount2` become `otherLine` and `otherPointCount`, `pt` becomes `trafficPoint`, and `off` becomes `offset`. The `p` parameter of `GetLastPoint` and `GetFirstPoint` becomes `lane`. The existing comments already describe these values in those terms, and the detector comment that spells out "off" should say "offset" to match.

The code invites some tidying that I'm choosing not to do. In `CreateBigCrossCourve`, the lane value is assigned twice in a row and the first value is dead. In the two-sided left branch and the big cross, the same variable is overwritten with a fixed radius (7.5, 15). In one connect method, the target point taken from `prevConnect`'s "Line 3" is assigned and never used. Splitting variables or dropping dead assignments might be worthwhile, but that is a behavioural review rather than a naming fix. Mixing the two would make this harder to verify, so every expression keeps the same operands in the same order. Public names stay as they are, including the misspelled `CreateBigCrossCourve`, because other code or editor tooling probably calls them by name.

The main hazard is scope. In the connect method that builds several lanes, `toCennect` is declared once and then reassigned in later blocks without a new declaration. Every use in that scope must move to the new name together, or it won't compile. `targetPoint` must also not collide with any existing local or field in the methods that declare it; that still needs a look, though I don't expect one. `toConnect` must stay untouched. Because the old name was one letter off from it, a careless search-and-replace could hit it. `angle` and `offset` likewise need checking against any field of the same name that they would shadow.

The two private helpers only change their parameter name. Calls pass arguments by position, so no call site changes. Nothing outside this class should need editing, and no serialized field is renamed, so saved scenes and prefabs are unaffected.

To check it, the class must compile cleanly. Then, for the same helper position and `resolution`, the regular curve, the big cross curve, straight lanes and detectors should each produce the same output as before. That means the same point names and positions, and the same `nextPoint` links, including the empty link on each lane's last point. It also means the same detector local positions and `trigger.distance` values. A before/after comparison of the generated hierarchy is the most direct proof that this is a rename and nothing more.